On the complaint, suggestion and escalated-complaint detail pages, tapping an attachment does not open just that file. The tap is taken by the whole attachment area, and every attachment adds its own open action there, so one tap opens every attached file in turn. File names also go into the link unescaped, so a name containing characters such as spaces may give a broken or wrong link. Each attachment name should be tappable on its own and open only that file, with a correctly escaped link. The escalated and reopened complaint screens should be tested with more than one attachment.

Today each detail page builds a label for every attachment name and then adds a TapGestureRecognizer to AttachmentStack itself, not to the label. Because that happens inside the loop over the files, the stack ends up with one recognizer per file. A single tap anywhere on the stack fires all of them, and each opens resturl + "/Upload/" + folder + "/" + item, with the name put in raw. With one attachment this looks right. With two or more, the user gets several browser opens and the last one wins.

The fix in the views is to attach the recognizer to the label just added, either as itemlabel or as AttachmentStack.Children.Last(), so each command captures only its own item, and to pass the name through Uri.EscapeDataString. I would rather keep a recognizer per label than keep one stack recognizer and work out which child was hit, since Xamarin gives no easy hit position and the per-label closure already holds the right item.

The existing tests hide this bug. In the escalated complaint test they tap AttachmentStack and compare only OpenedUris.Last(), with a single file, so extra opens would never show. I want these tests to attach a second file to the complaint as the server keeps it. For that I'll use a small shared helper that stores the file through Store.Keep under the complaint's folder and adds it to c.Files. A second helper records how many URIs were opened before the command and returns only the new ones. The assertion can then compare the whole array to exactly one URL, so any duplicate open fails the test. Both helpers can sit with the other complaint job tests and be reused by the suggestion tests.

For the escalated complaint I add "invoice.pdf" next to "garage-letter.pdf". The page dump should now list both names as tappable labels, "#1 … (tap)" and "#2 … (tap)", and tapping #2 must open only the invoice URL. Choosing the second file matters, because a leftover stack-wide recognizer would also open the first. The reopened complaint test currently files without any attachment. I give it "damage-report.pdf" plus an attached "bumper-photo.jpg" and check that tapping #1 opens only the damage report. That covers the mirror case, where the first label is picked while another attachment exists.

Other places that looked for "AttachmentStack" in the page dump need to check for something else that marks attachments, since that name no longer says much once taps go to the labels. The file names used here have no special characters, so escaping leaves them unchanged and the expected URLs stay plain. A test with a spaced or '#'-containing name would be worth adding later to pin down the escaping itself.